A saved game should keep the partial progress of effect hooks. If a reputation-driven wood effect is half-way to a reward when the game is saved, the loaded game should carry on from that point instead of starting over or losing the hook.

The existing tests in this class check that a reputation-based effect such as "ReputationWood" pays out wood once enough reputation is added within one running session. Nothing yet checks what happens to a hook's accumulated progress when StateService.SaveState is called and the host is started again from TestHost.DataFolder. If the hook's counter, or the hook itself, is not part of the saved state, a player who reloads loses the progress they made towards the next reward. Whether the current save code keeps this still needs a look. I want a test for item J19 that pins the behaviour down either way.

The scenario splits one reward across a save. I apply the effect and step the loop. I add 0.5 reputation, save, then restart from the data folder and step again so the loaded hooks re-register. I then add the other 0.5 and expect exactly wood + 10, which is probably the payout for one full point of reputation. That sum only comes out right if the half-point survives the reload. It would fail if the hook were dropped, and also if its progress were reset to zero.